The ToolMgr wrappers for asset-bundle likes, views and "have I liked this" each build a throwaway server-space requester object just to run one request. We want these three lookups to go through ToolMgr's own request path, like the rest of its server calls. Callers' signatures and callback behaviour must stay the same: success delivers the data, and failure calls the error callback.

Right now IEABLikes, IEABViews and IECheckWhetherLikeAB each create a new ServerSpaceDataRequester with `new()`. They then start that object's ABLikes, ABViews or CheckWhetherLikeAB coroutine on ToolMgr and yield on it. That ties ToolMgr to a separate requester type and allocates one per call. It is probably also the last dependency keeping that type alive, and I still need to check the other partial files and callers for remaining uses. ToolMgr is a partial class, so the cleaner route is to call its own ABLikes, ABViews and CheckWhetherLikeAB coroutines directly. I'm not adding another wrapper object.

The catch is argument order. ToolMgr's versions take the error callback before the success callback, (id, error, success), while the requester took (id, success, error). So each call has to swap the two delegates. For ABLikes and ABViews a mix-up would be a compile error, because Action and Action<string> differ. CheckWhetherLikeAB takes Action<string, bool> against Action, so that one would fail to compile too. The public IE* signatures stay as they are, so existing callers need no changes. A test should pin down, for each of the three wrappers, that a successful response reaches the success callback with the id's data (and the bool for the liked check), and that a failed request calls only the error callback.